The catalogue lookup test in IapTests breaks whenever the live product catalogue is edited, for example when a pack is added or a coin amount is retuned. It should only check that products are found by key and by store description, not pin the catalogue's contents.

CatalogueFindsProductsByKeyAndDescription builds the live shop and then asserts that InAppData holds exactly 15 entries and that the coins3 pack's rewardtext is "5500". Neither assertion is about lookup. Both restate catalogue data that designers are expected to change, so routine content edits turn this test red without any code being wrong. The description lookups that follow already check the real behaviour: "Remove Ads" resolves to the removeads sku, and a title with a leading word, "Buy Bag of Tickets", still resolves to tickets3.

I am dropping the count check and replacing the rewardtext check with one that GetSkuDataForKey(Sku + "coins3") returns an entry whose sku is that same key. This keeps key lookup covered without depending on prices or reward amounts. I could have moved the numbers into a shared constant, but that only shifts the brittleness somewhere else. The test should still show that a key returns its own entry and that descriptions, including ones with extra leading words, map to the right pack.